In the attachment download page under SystemAdmin, the value read from the "an" query key is stored in a variable named as if it were a full path, though it is a single folder name placed after the archives root. The name should say what the value is, so that people reading the folder-building code are not misled.

Page_Load reads "an" into archivesPath. It then builds sessionFolder as archivesRoot + archivesPath + "\tmp\" + zipName + "\" + the session ID. The comment above that line describes the layout the same way. The real path part is archivesRoot, which comes from WebPath.PhysicalArchivesPath. The "an" value is only one named segment, so "archivesPath" suggests the wrong thing and makes the concatenation harder to check. I will rename it to archiveName, which matches zipName beside it.

This is a rename only. The query key, the order of concatenation and the resulting sessionFolder and attachmentSource strings stay exactly as they are. I still need to check the rest of Page_Load for other uses of archivesPath so none is left behind. The same kind of naming clean-up is being done elsewhere, for example messageCount and eventCode. A test should confirm that, for fixed an, zd, tn and af values, the resolved file path is the same before and after.